The native reader library now exposes its Android views and helpers under Ugi names in the PrivoTia namespace (the tag cell, title, footer and status image views, the UI util and the singleton). The Forms tag cell renderer still refers to the old Veldaria names, so it no longer builds against the library. It needs to work with the library again.

Today the tag cell renderer's GetCellCore tries to reuse the incoming convertView as a VeldariaTagCell. When that cast fails, it builds a new VeldariaTagCell and looks up the parent VeldariaFormsContentPage through VeldariaFormsUtil.GetParentOfType. A cell outside such a page keeps the default theme color. The library types have moved to Ugi names under PrivoTia, so I change the cast and the constructor to PrivoTia.UgiTagCell. The helper lookup becomes UgiFormsUtil.GetParentOfType. VeldariaFormsContentPage keeps its name. I use the fully qualified name, as the title, footer and status image renderers do. A bare UgiTagCell would rely on a using directive that this file may not have, and fully qualifying it avoids any clash with a leftover name.

The behaviour must stay the same. A recycled view that is a UgiTagCell is reused. Anything else gets a fresh cell. The null-parent case still keeps the default color. The cell is probably handed to VeldariaFormsTagViewCell through SetNativeObject, which now takes a UgiTagCell, so the types have to agree. A test should check that a cell is reused when convertView already holds one, and that a cell outside a content page keeps the default theme color.